The organization conversion in the alert template view model assigns its new OrganizationNodeViewModel to a local variable only to return it on the next line. That variable adds noise and nothing else. Return the node directly so the method reads cleanly, and keep its behaviour exactly as it is.

The method that converts an organization model works out hasChildrenWithLinkedLocations from accessedOrganizationKeys. It converts the child organizations recursively into an array and then builds an OrganizationNodeViewModel. It stores that node in organizationNodeModel and returns it straight away. The local is never read or changed in between, so it is pure noise, probably left over from earlier debugging. The same kind of tidy-up is being done elsewhere, where a task variable used only for its Wait call is folded into a chained Wait call.

I return the constructed node directly and keep the constructor arguments and their order exactly as they are. I leave the child conversion as a separate local, because naming it still helps readability. No behaviour changes, so nothing else needs to change. The existing tests of the tree built for alert templates should still pass. The one thing worth pinning down is that the id, name, linked-locations flag, child nodes and select/deselect action still reach the node unchanged.